Several forms set the shared note type, Globales.TipoNota, to bare numbers: 1 for orders, 2 for credits, 3 for wholesale and 4 for notes without delivery. The order-poll timer also checks parameter 14 by its number. Readers have to remember what each number means, and a wrong digit would pass unnoticed. These call sites should state their meaning by name, with the stored values and behaviour left the same.

Right now each menu handler and each abrirVentana method assigns Globales.TipoNota a literal: 2 in the credit handlers, 3 in the wholesale handler, 4 in the no-delivery handlers and 1 in the order openers. timerPedidos_Tick calls Globales.estatusParametro(14) to decide whether to call buscaPedidosEnviadosRecibidos. The comments explain these numbers, which shows the numbers alone do not carry their meaning. I'll use the Pedido.TipoEmision members PEDIDO, CREDITO, MAYOREO and NOTASIN, and Globales.Parametros.ACTUALIZACION_AUTOMATICA, each cast to int. TipoNota and the estatusParametro argument stay int, so the windows that read TipoNota need no changes. Changing those field and parameter types to the enums would be tidier, but it would spread across every reader, which is more than this cleanup needs. I'll reword the comments to name the members instead of the digits.

The risk is a mismatch between names and numbers. Each enum member has to carry exactly the value it replaces: PEDIDO 1, CREDITO 2, MAYOREO 3, NOTASIN 4, and ACTUALIZACION_AUTOMATICA 14. Otherwise a credit window could open as wholesale, or auto-refresh could depend on the wrong setting. I still need to search for any other spot that assigns or compares TipoNota with a literal, including the forms that read it, and convert those too. A good test asserts that each enum value equals the number it replaced, and that each menu handler leaves TipoNota at the expected value.